Registering a module folder whose name contains the "exepath" token fails when the process has no entry assembly, for example under some hosts or test runners. In that case the token should simply be removed and registration should continue without an exception.

Today `assemblyPath` starts as an empty string and is only set when `Assembly.GetEntryAssembly()` is non-null. `Path.GetDirectoryName` is then called on it regardless. The comment assumes this returns null, but on the runtime in use an empty path is probably rejected with an argument exception rather than yielding null. So the intended fallback, where `Replace` with null drops the token, never runs.

I could switch to `AppDomain.CurrentDomain.BaseDirectory` or restructure the block. But the existing design clearly wants null to strip the token, so the smallest faithful fix is to skip `GetDirectoryName` when the path is null or empty and use null directly. This also covers an entry assembly whose `Location` is empty. I will update the comment to stop claiming `GetDirectoryName` returns null.

A test should check two things. With no entry assembly, a folder name containing "exepath" loses the token without throwing. With an entry assembly present, the token is replaced by that assembly's directory.